Code that handles an operation's result has two gaps. It cannot read a named result value as a true/false flag when the value may be a boolean or its text. It also cannot tell whether the result of a particular named operation was merged into the one it holds. Callers need both: reading such flags with a sensible fallback, and knowing which operations' results have been folded together.

OperationResult already keeps a dictionary of result values, read through its indexer, and a Merge that copies forwarded results and ORs BreakOperationsSequence from the other result. Merge records nothing about which operation the other result came from, so after a chain of merges there is no way to ask whether, say, an update's result is in there. I'll add a HashSet of operation names. Merge adds other.OperationArgs?.OperationName when it is not null. It also unions in the other result's own set, so nested merges carry through. A query method returns false for a null name instead of throwing.

For flags, the indexer returns an object. I'll accept a real bool directly. Otherwise, when the value is non-null, I'll try bool.TryParse on its ToString(). If the value is missing or unparsable, I'll return the caller's default. Tests should pin a bool value, the text "true"/"False", a missing name, and unparsable text falling back to the default. For the merge tracking they should cover merging a result whose OperationArgs is null, and transitive names after two levels of merging.